The extra columns on a report record arrive empty whenever they are sent over data-contract serialization. Every FieldData comes out with default values, so any customisation that reads a column's id or data type on the receiving side gets nothing useful. These values should survive the round trip intact.

FieldData carries [DataContract] but none of its properties are marked [DataMember]. DataContractSerializer only writes members that are marked, so each entry in ExtraColumns goes over the wire as an empty object. On the other side FieldId, DataType and the rest are all defaults. Binary serialization is unaffected because it relies on [Serializable]. The fix is to mark every property of FieldData as a DataMember. I am not dropping [DataContract] to fall back on implicit serialization, because the explicit contract states the intent. The class below it has the same gap and a comment saying so. I am leaving that class alone and rewording its comment so it no longer points to FieldData.

For the test, I extend the existing customisation test. It serializes a ReportMatrix whose ExtraColumns come from Grouped() through DataContractSerializer and a MemoryStream, reads it back, and compares FieldId together with the integer DataType for each column, in order. Including DataType checks that the MasterDataType enum value survives as well as the id.